A hero today carries only an id, a plain level field and a gain event. It has no skills, no link to its table data, and nothing tells anyone when its level changes. Buildings now show a hero bonus on their production and storage. For that, a hero must expose its skills, which of them are unlocked at its current level, and which buildings those skills affect. It must also announce level changes.

Right now Hero has a public int Level that anyone can overwrite silently. It also has no access to its HeroData row, so nothing can find its skills. Buildings are getting a list of posted Heros and an Event_ProduceImpact_Changed. The building tiles need to know which heroes' skills apply to them and when those skills unlock. HeroSkill.IsLocked compares hero.Level against Constant.TranslateSkillIndexToUnlockedLevel(index). So a skill's lock state depends on the level, and a level change must raise an event. I am turning Level into a property backed by a private field. Event_LevelChanged fires only when the value actually differs. Setting the same level again stays quiet.

In the constructor I resolve HeroData through DataManager.GetHeroData((int)Id). I build one HeroSkill per entry of SkillList and keep the skill's index, because the index decides the unlock level. Alongside, I collect the distinct non-zero BuildingID values into skillImpactedBuildingIdList. That gives buildings a cheap lookup and avoids re-scanning the skills. A missing HeroData row leaves both lists empty rather than throwing. GetSkillData returning null is not guarded, so the skill table probably has to cover every id. A test should check that level-ups fire the event once, and that a building's bonus text reflects unlocked skills.